The dodge handling reads clumsily and does needless work. Each movement branch looks up the player's Transform again every frame and stores it in a temporary whose name ("dodgeDirectionYZero", numbered 2 to 4) suggests a flattened direction that it is not. There is also an unused compiler-services import. I want the dodge code tidied so it is short and clearly named, with dodges in all four directions behaving exactly as they do now.

Right now each of the four branches (MoveForward, MoveBack, MoveLeft, MoveRight) calls player.GetComponent<Transform>().transform, takes forward or right, and puts the result in a local named dodgeDirectionYZero, dodgeDirectionYZero2, and so on. It then negates that value where needed and passes it, scaled by dodgeForce, to rigidbody.AddForce while dodgeActionTimer is positive. Since player is already a Transform, the GetComponent call and the extra .transform just return the same object in a roundabout way. The "YZero" name is misleading: nothing zeroes the Y component, so the direction is the raw forward or right vector. The System.Runtime.CompilerServices using is not referenced anywhere, so it can go.

I'll use player.forward and player.right directly inside the AddForce calls and drop the locals. That also drops the misleading name, so I don't have to invent a new one. I'm deliberately not flattening the vectors to match the old name, because that would change dodge behaviour on slopes or tilted players. This is meant to be a pure refactor. I'll still check that player is declared as a Transform so that forward and right compile. A test should pin down that, for each direction flag, the force applied while the timer is positive equals the corresponding signed forward or right vector times dodgeForce, and that no force is applied once the timer reaches zero.